The 费用曲线图 form's chart shows nothing useful. Its query reads tables that belong to another program's ledger, not this program's own expense records. It also uses date functions that probably do not work against this database. When the form opens, the date picker has no sensible range, and pressing 查询 does not make the chart pick up new data. I want the chart to plot this program's own amounts by category (经营分类) and month. By default it should cover the last year up to today, with months in order, and it should redraw from fresh data after each query.

getCond_曲線图 builds a query over ssf_trans joined to ssf_jymx by dzbm, grouped by fymc. It takes the month as a yyyyMM string with substring(convert(char(8), qssj, 112), 1, 6). When the placeholder category 计算表存放字段 is selected, it adds calculated amounts from gys_dzsd. None of these are this program's tables. The related 资金流动表 query uses strftime, so the database is probably SQLite, and the convert/substring form likely fails there anyway. I will point the query at a per-program source that exposes 类别, 月份 and 金额, with 月份 already a yyyyMM number. Then the existing bounds, dctemp.月份 >= BeginDate and <= EndDate formatted as yyyyMM, compare numbers to numbers. I will also end the query with an order by dctemp.月份 so the curve runs left to right in time.

The 计算表 branch has no counterpart here, because no category of this program stands for those amounts. Rather than delete the iscolumnsName check, I will leave the branch in place and set its extra SQL to an empty string. Selecting 计算表存放字段 then only adds a name to the IN list that matches nothing. The leading '' in that list still keeps the clause valid when nothing is selected. The extra value > 0 filter tied to "pd1.EXC_FLAG" stays as it is.

On load, I will set dtp_曲线图's begin date to a year before today and its end date to now before InitWindowShow runs. Without that, the first query has no useful range. After init I will set _IsInitOk. Going by the name, it probably keeps change handlers from querying while the form is still building, but I still need to check where it is read. ShowReport only calls grid_view.Refresh(), yet the series and values are set in gReport_Initialize, so refreshing alone redraws stale data. I will call gReport_Initialize before the refresh.

A test should pin down three things. A fresh form queries about the last twelve months. Rows come back ordered by month and only for the selected categories. Selecting 计算表存放字段 no longer breaks the query or adds rows.